The scripted initial-target tutorial has two gaps. Winning against the first scripted target brings no first-victory congratulation, so the player gets no feedback on their first real win. The current-target index also stays pinned to the last target after training ends, so the game still treats the player as being in the initial-target flow. A first win should queue the congratulation, and finishing the command rank step should end the training.

Today `win` checks that the battle was against a bot whose `TargetUserId` matches. It then raises `player.InitialTargets` to at least the beaten target's index plus one, and queues `CommandRankIncrease` only when the last target falls. `currentIndex` just clamps `initialTargets` between 0 and `s_targets.Count`. Once every target is beaten, it keeps returning the count forever, so it can't tell "all beaten, rank step pending" apart from "training over". I'll make `currentIndex` read the home player's `TutorialData`. If `CommandRankIncrease` is done, it returns -1, and I'll guard against a null player. Otherwise the clamp stays as it is. Callers that index `s_targets` or compare against the count will need a look so a -1 doesn't break them.

For the pop-up, I'll queue `FirstWinCongratsPop` as pending when `targetIndex(target)` is 0. I'm keeping it next to the existing last-target check rather than counting `InitialTargets` changes, because the index already identifies which target fell. With a single target both steps would be queued. World startup has to pick the pending step up and run the first-victory sequence, ahead of the command-rank intro. Tests should pin three things: beating target 0 queues the pop-up, beating the last target queues the rank step, and `currentIndex` returns -1 only after that step is done.